The gold-bank screen and its withdraw panel call the shared popup, asset-loading and server-transport helpers under names that differ from screen to screen. The same kind of action appears as `ShowMessageText` here, `ShowMessageGame` or `ShowMassage` elsewhere, and as `setImg` here but `LoadImage` in the safe-gold item. This makes the code hard to read and easy to get wrong. Each shared operation should have one clear, descriptive name that every screen uses. What the screens do for players must not change: loading spinners, validation messages, prefab and scene loading, and requests sent to the server should all behave as they do now.

Right now this view talks to four shared helpers through names that don't describe what they do. `PopupAndLoadingScript.instance.LoadingPanel()` shows the loading overlay and `ClosePanel()` hides it. `LoadAssetBundle.LoadAssetBundleGO` loads a prefab and hands it to a callback. `LoadAssetBundleUI` loads a scene and then runs a delegate. `setImg` puts a sprite onto an Image. `messageSytem.ShowMessageText` shows a validation message, and `PanelRut` sends its withdraw request through `cubeia.send(data)`. None of this is broken. The trouble is that neighbouring files use different names for the same actions. `ItemSafeGold` uses `LoadImage`, `ShowMessageGame` and `SendTopUpGoldServer`. The Sam and Mau Binh views use `SetTimeLoadingOut`, `HidenIconWaittingDelay`, `ShowMassage` and `ShowMessage` on the toast.

I'm going to move every caller onto one vocabulary: `ShowLoading`/`HideLoading`, `LoadPrefab`, `LoadScene`, `LoadSpriteToImage`, `messageSytem.ShowMessage`, and `cubeia.SendServiceTransport`. One option would be to leave the old names as thin aliases so each file could move over at its own pace. I'd rather not. Aliases would keep the two vocabularies alive side by side, and the whole point is that a reader sees one name per operation. So I'm changing the call sites directly, keeping every argument as it is, and leaving control flow alone.

The places in this file that need care are the loading overlay paths. `RequestReceiveGold` shows it. The receive-gold list handler must hide it on its early return, when `list.Count == _safes` or the list is empty. It must also hide it after the `ItemReceiveGold` clones are built inside the prefab callback, before the template is destroyed. `OnSafeGoldDataReceived` hides it as well. If any of these kept an old name or got the wrong new one, the spinner would stay stuck or never appear. So I'll check that each pairing still matches.

A few things still need a look in the helper classes. `LoadSpriteToImage` is called here with five arguments (`img_value, "ui", icon, null, null`), while `ItemSafeGold` calls it with three. It probably has optional parameters or an overload, but I need to confirm that the three-argument form behaves like the old `LoadImage`. `SendServiceTransport` now stands in for both `send` and `SendTopUpGoldServer`, so I have to check that it serializes and routes a `JObject` the same way both did. If it doesn't, the withdraw request from `PanelRut` or the top-up from `ItemSafeGold` could break without any visible error. The same goes for `ShowMessage` on `messageSytem`: I need to check that it shows the localized text the way `ShowMessageText` did.

Other files change together with this one and use the same names, and some of those edits touch more than names. I'll keep this file to pure renames and let those other edits be judged on their own. I'll also search the project for any remaining uses of `LoadAssetBundleGO`, `LoadAssetBundleUI`, `setImg`, `ClosePanel`, `LoadingPanel`, `ShowMessageText` and `cubeia.send`. Any that are left will either fail to compile or quietly keep the old path.

A test should pin down the behaviour that the renames must not disturb. After `RequestReceiveGold` the loading overlay should be visible. It should be hidden again on the unchanged-count path, on the empty-list path, on the populated path, and after safe-gold data arrives. In the send-gold check, the three localized messages should appear for a zero amount, a blank or all-space nickname, and the player's own name, and no `SendGoldRequest` should go out in those cases. Confirming a withdraw in `PanelRut` should send the same JSON, including its `Arr` array, as before, and then hide the dialog. At a minimum, the project has to build with no reference to any retired name.